When the WiFi scanner runs under Mono, several labels on the main form do not display properly. These are the connected, selected and graph-selected BSSID labels and most of the speed-test labels. They size themselves from their text, and with the app's bundled fonts that sizing fails. The labels need to show their text reliably under Mono and still look right on Windows. The checkbox column in the scan results grid is also a little cramped, and its header checkbox should line up with that column. One test currently does not compile and needs fixing.

Right now the designer code sets AutoSize = true on labelConnectedBssid, labelSelectedBSSID, labelSelectedfromgraph, speedTestServerName, labelDownloadSpeed, labelMbps, labelSpeedTestConnectedNetwork, the lab1/lab2/lab3 captions and the three speed-test result labels. AutoSize makes each label ask the graphics layer to measure its text whenever the text or font changes. Many of these labels probably get a font from loadFont, which draws on a private font collection. Under Mono that measurement goes through libgdiplus, which cannot measure a font from a private collection, so those labels end up at a useless size.

One option is to rework loadFont so these labels use installed fonts. That would change how the app looks everywhere just to work around one platform. Another is to measure the text myself and set widths from code, but that runs into the same measuring problem. The plainest fix is to stop AutoSize on these labels and give each a fixed Size that leaves room for its longest expected text. Examples are 320 by 30 for the connected BSSID, 300 by 30 for the selected and graph-selected labels, 130 by 22 for the Delay/Download/Upload captions and 140 by 28 for their values. I'll add a short comment above the first one explaining why, so nobody turns AutoSize back on. labelDownloadSpeed has an explicit Microsoft Sans Serif font set in the designer, but loadFont may still replace it at runtime. To be safe I'm giving it and labelMbps fixed sizes too. labelTestRepeatEnabled keeps AutoSize for now. Whether it also gets a loadFont font needs a look.

The main risk is clipping. BSSIDs have a fixed length, but the connected-network label and the server name show user or network text that can be long. For those I'm choosing generous widths: 400 for labelSpeedTestConnectedNetwork and 170 for speedTestServerName. I also need to check that the wider boxes don't overlap neighbouring controls at their current positions. The three BSSID labels sit at x 72, 458 and 760. With widths of 320 and 300, each box stays clear of the label to its right. Inside the speed-test group the value labels start at x 8, 150 and 300 with width 140, so they don't overlap either. The captions also start at x 8, 150 and 300 and are narrower. The download speed sits at 250,50 and Mbps at 252,78. Their heights, 28 and 20, keep them from colliding.

In the grid, the checkbox column at 32 pixels is tight once the header checkbox is nudged right. CreateCheckBoxHeader offsets it by a quarter of the column width plus 6, so I'm widening the column to 40. That helper also asks for the display rectangle of column 0 and assumes the checkbox column comes first. It should look up the column by its name, "checkbox", and use that column's Index. Then the header box lands on the right column even if the column order changes.

Separately, the test ScanKeepsTheNewest13RowsPerBssidInTimeOrder calls Concat on a bare array initializer. That isn't a valid expression, so it needs new[] in front of it to compile. The data and what the test checks stay the same.

Designer sizes are hard to unit test. A useful check would build the form and assert that these labels have AutoSize turned off and the expected Size, and that the header checkbox's bounds fall inside the checkbox column's header cell. Beyond that, I'll run the app under Mono and on Windows and look at long network names to catch any clipping.